The "After Gengor" achievement (achievement 29, for unlocking ten achievements) can be missed. It fails when the ninth-to-tenth step is skipped because two achievements unlock in the same frame and the count jumps from nine to eleven. A player who reaches ten or more should still get it.

Right now the achievement 29 check in Achievements fires only when the count of true entries in LevelLogic.unlockedAchieves is exactly 10. The count includes flags set earlier in the same pass. So if a single level end unlocks two achievements at once, the tally goes from nine to eleven without ever equalling ten, and the award is lost for good. I'll relax the comparison to ten or more. The !unlockedAchieves[28] guard already keeps it from being granted twice, so there's no reason to chase the exact crossing point.

For the test I seed indices 4 through 12 as unlocked, which is nine. Then I load level 2 and fetch both discs quickly so "Perfectionist" and "Crash'n'dash!" unlock together, making eleven. After a short wait I assert that achievement_29 is stored in prefs. I'm also tidying the gold-medal threshold so that exactly 100000 points counts as gold, matching the all-levels checks.